Several VB test projects each carry their own copy of the code that runs a click or call and answers the modal windows it opens from a timer. The copies drift apart in behaviour. One shared helper should replace them so all projects answer modal windows the same way.

Today FormMainTests has a private Answering that starts a timer and closes the first modal form it finds. It stops the timer and then reads the box's text through the private msgbox_text field. The Ui modules and TestStation each have their own variant. These include ClickAnswering with CloseIt, a Click that sets DialogResult and disposes the boxes, and CloseModal, which collects every private string field. They differ in several ways: whether later modal windows get answered, what text comes back for a non-message-box window, and whether message boxes are disposed. That last point matters because the Ui comment notes that Mono's finalizer of an undisposed message box fails at process exit.

I am adding one linked Modal.Answering that takes an optional answer action, with closing the window as the default. It tracks the windows it has already seen, so it answers each one and not just the first. It returns the first window's message, or Nothing when no window opened, and disposes the message boxes afterwards. This private copy goes away, and callers here resolve to the module function. A test should check that a message box's text comes back. It should also check that a second modal window is answered rather than left blocking.